Settings saved for this calibration algorithm do not come back correctly. The number of launches and the number of latin hypercube divisions are ignored when a configuration file is loaded. Validation also gives misleading results: invalid division counts or step counts are never caught, and a wrong beta message can appear for unrelated parameters. On top of that, the Rosenbrock-style search builds its new direction set incorrectly, which can degrade or break the calibration. Loaded settings should round-trip, bad values should get clear messages, and the direction update should follow the intended orthogonalization.

The loader looks up XML elements by tag name and fills `mlaunches` from "LAUNCHES" and `mDimHCL` from "DimHCL". When the tag is missing it silently keeps the default. The symptom is that saved values for launches and hypercube divisions never come back. That fits the file using different tag names, which I believe are "RLAUNCHES" and "DivLH". I'll align the reader to those names, but I still need to confirm them against the writer so that both sides match.

The validation method has two lines that look copy-pasted from the beta check. They test `!(this.mBeta >= -1)` combined with `mDimHCL < 0` or `mStepRos < 0`, and they report a beta message. So a negative step or division count goes through unless beta is also out of range. I'll replace them with direct checks: `mDimHCL` must be greater than 1, because a hypercube with one division does no sampling, and `mStepRos` must be greater than 0. Each gets its own message. Because each check simply overwrites `esValid`, the last failing check still decides which message is reported. That behaviour stays as it is.

The direction update has three indexing faults. First, when building R, entries are zeroed only when `k + j > nopt + 1`. The intended shape zeroes everything past the anti-diagonal, so the bound must be `nopt - 1`. Second, the Gram–Schmidt loop runs `j < k`, so the `k == j` branch inside it can never run and the diagonal coefficient is never set. It has to be `j <= k`. Third, the projection subtraction starts `jj1` at 1. That skips the first basis vector, so the later directions are not orthogonal to `A[0, *]`. It must start at 0. I'm fixing the indices in place rather than rewriting the routine, because the structure is otherwise right.

For tests, I want three things. A load of a file with "RLAUNCHES" and "DivLH" should set both fields. Validation should reject `mDimHCL` of 1 and `mStepRos` of 0 with the new messages. After one rotation with a known R, the resulting rows of A should be mutually orthogonal. It is also worth checking the smallest case, nopt equal to 2, for off-by-one errors.